The backup service has several reliability gaps. A monthly schedule on day 29–31 fails in shorter months. Stopping a backup leaves the stored run state marked as running. Two cloud uploads can start at once. When a server closes the socket, the service does not reconnect. Some failures are swallowed without a log line. The local HTTP listeners in both the service and the client act on any request that carries a `sign` query, including ones a web browser sends. Backups should run on schedule, report their state correctly, reconnect by themselves, leave traces when they fail, and take commands only from their partner process.

The monthly branch of the next-run calculation builds `new DateTime(today.Year, today.Month, backupconfig.R_Month_Day)`. That constructor throws when the configured day is past the end of the current month, so a day of 31 breaks scheduling in every 30-day month and in February. I will clamp the day with `Math.Min` against `DateTime.DaysInMonth`. A backup set for the 31st will then run on the last day of a shorter month. I prefer that to skipping the month, because a missed monthly backup is worse than an early one. The hour, minute and second handling after that stays the same.

The stop path moves the next backup time back and notifies the server and socket. It never clears the persisted run state, so anything reading `GetBackUpTaskRunState` afterwards still sees a running task. I will set `State = false` and save it before `SendCancelBackUpInfoToServer`. In `PutFileToOSS`, the test-then-set on `OSSPutTaskState` is not atomic, and two timer or trigger paths can both pass it. A short `lock` around only the check and the assignment is enough. The long upload must not run under the lock.

Inside the space check, the else branch relies on `shouldback` keeping whatever value it had before. I will reset it to false at the start of that branch, so that probably only the deletion loop freeing enough room can allow the backup again. I still need to confirm that loop sets it to true at the right point. The space recalculation after upload calls OSS and can throw, and it is the last step of the method. I will wrap it in try/catch and log the error. I will also log the exception in the daily cleanup, which currently swallows everything silently.

For the socket, the reconnect path already closes and disposes the old socket in one branch. In the other branch a non-null socket is simply replaced and left open, so I will close it there as well. In the receive callback, `EndReceive` returning 0 means the peer closed the connection. The current code immediately posts another receive on the dead socket. Instead I will close it, call `CreateSocketTask` and return, so the service reconnects rather than spinning on an empty read.

For the HTTP listener, I will blank `sign` when the `X-Requested-With` header is missing. A blank sign runs no command. A page in a browser cannot add that header to a request to this listener without the listener agreeing, while the client can add it freely. The client's listener gets the same check. That means both sides' `HttpHelper` GET and POST helpers must send the header, including the `RefreshBackUpInfo` call made here after uploads. I still need to look at those helpers. The client exit path should also tell the service `ClientStateListenerStop` before `Environment.Exit`, otherwise the service's watchdog restarts the client.

Tests should cover several cases. A monthly day of 31 in April should give April 30. After stop, the stored run state should be false. Two concurrent calls to `PutFileToOSS` should produce one upload. Listener requests with and without the header should show that only the former act. A zero-length receive should lead to a fresh connection.